The equipment upgrade border compares an item's characteristic against a skill enum's end marker, and skips a stat row using an oddly named prop type. Other equipment screens do the same check in different ways. All of them should test "has a characteristic" and "skill stat" against one shared set of names, so they read and behave the same.

The upgrade border shows the "hasSkill" panel when `equipData.chrct` is not `EquipSkill.EquipSkillEnd`, and "txtNoskill" otherwise. In the level-data loop it skips any entry whose `propType` equals `PropType.prop_wench_kill`. Sibling screens test the same field against `EquipCharacter.NULL`, `GameConst.Characteristic.none` and `EquipChrct.normal`, so one field carries several "no characteristic" sentinels. `prop_wench_kill` is an unclear name for what is really the skill stat. I am moving every screen onto `EquipCharacteristic.none` and `PropType.skill`. That is better than adding one more alias, because the scattered names are the problem.

The skip loop still advances `i`, so later per-index lookups stay keyed to the list position and not to the rendered row. The renamed values probably map to the same underlying values, but I still need to check the enum definitions and where `chrct` is assigned. A test should pin down two things. An item with `chrct == EquipCharacteristic.none` shows only the no-skill label. A `PropType.skill` entry gets no row, and the rows around it keep their list-index data.